The file has some leftover clutter. It has a `using MelreNor;` directive, even though the code already lives inside `namespace MelreNor`. It also spells out several types by their full name, such as `System.Net.Sockets.TcpClient`, `System.Net.Sockets.SocketException` and `System.Exception`, though the `using` directives already bring those namespaces in. I'd like this tidied so the code is easier to read and looks like the rest of the file, with no change in behavior.

The file declares `namespace MelreNor` and also has `using MelreNor;` among its imports. That directive adds nothing, because code inside the namespace already sees its own types. `IsNedarimPlusServerAlive` builds a `new System.Net.Sockets.TcpClient()`, even though the local it assigns to is already declared as plain `TcpClient`, and it catches `System.Net.Sockets.SocketException` and `System.Exception`. `SendGetRequest` and the `MoCNCU` handler also catch `System.Exception`. The file already imports `System` and `System.Net.Sockets`, so the full names are just noise.

My plan is to delete the redundant `using` and use the short names wherever the imports already cover them. The one thing to check is that the short names still resolve to the same types. If a type called `Exception`, `TcpClient` or `SocketException` were declared inside `MelreNor`, it would take precedence over the `System` types and change which type gets caught. That would be a real change in behavior, so I'll search the project for such declarations before making the edit. Assuming none exist, nothing else needs to change. A build plus a quick reachability check is enough to confirm the catch blocks still log and return false as they do now.